The meter slot value classes carry names that have nothing to do with metering, such as SolutionLayoutPaneEditor and EmulatorTokenPaneEditor. That makes the slot factory and the cache hard to read. The types should be named for what they hold, with behaviour left exactly as it is.

Today DeployAddin reads SignalFormat once and returns a factory. For Logarithmic the factory builds EmulatorTokenPaneEditor, for Linear it builds AssistantDesignerPaneEditor, and for any other format it builds the base SolutionLayoutPaneEditor, which gets no peak hold or overload updates. The base class holds peakHoldVal and the manually updated fields. The logarithmic subclass adds a peak-hold timestamp, and the linear one adds both peak-hold and overload timestamps. None of those names describe that, and it is unclear why they were chosen.

I am renaming the three types to MeterSlotValues, LogarithmicSlotValues and LinearSlotValues. The factory's return type becomes Func<MeterSlotValues>, and the slotArray in MeterValuesCache changes to match. This is a pure rename, so the switch, the default branch and the read-once behaviour stay the same. The method name DeployAddin is just as odd, but renaming it touches its callers, so I'll leave it for a separate change. Any other references to the old type names probably need updating too. A test should check that each SignalFormat yields the expected concrete type, and that unknown formats yield the base type.